The camera link manager misbehaves when its setup is incomplete. At play time it never finds any camera in the camera manager's list, so camera indices and the current camera are not set. Linking camera groups throws a null reference whenever a group lists a camera that has no data entry, or when the group's first camera has no entry. Missing or empty camera slots should be tolerated. Groups should still link the cameras that do have entries, and nothing should throw.

At play time, Start-up code compares `k.cameraManager.cameras[i]` directly against `data[j].camera`. Judging by the fix, the manager's array holds objects whose `Camera` component is what `data[j].camera` refers to, so the comparison never matches. I probably need to confirm the element type in the camera manager. My plan is to fetch `GetComponent<Camera>()` from each slot before comparing. A slot can also be empty, so I check it for truth first, which also covers Unity's destroyed-object null. That way an unassigned entry is skipped rather than throwing.

In the group-linking loop, `GetCameraData` returns null for a camera that has no entry. The inner loop then writes `matchWidth`, `reverseMaskSwitch` and the other fields onto that null. The right behaviour is to skip that camera and keep copying settings to the rest of the group, so I add a `continue` on null. The old comment describing the unchecked case is updated to say such cameras are skipped.

The second loop, which calls `AddCameraArray` for each data entry, reads `selfLink.camera` even when `selfLink` came back null. I fold `selfLink != null` into that for-condition. That keeps the edit small, and it skips the whole step, which is equivalent to wrapping it in the existing if. Nothing else in the file has to change.

Tests should cover three cases. A camera-manager array with one empty slot and one real camera should still set the index for the matching data entry. A group whose first camera has no entry should leave the other cameras' settings untouched. A group with an unknown camera in the middle should still copy settings to the known cameras after it.